The loop that updates which customization entries are active in the equipment menu uses a single-letter variable `i`. That name sits badly next to the selected `item` and makes the active-state logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method adds the selected `item.Uid` to `prevewSet.ActiveItems`. It then walks every `CustomizationDataItem` in `items` and remembers whether each was active. It marks an entry active only when its Uid equals `item.Uid`, and it drops from `ActiveItems` any entry that goes from active to inactive. The logic is fine, but the loop variable is called `i`. That reads like an index, and it sits right beside `item`, so it is easy to misread which object is being compared or removed.

I'll rename it to `listItem` everywhere in the loop body: the `wasActive` read, the `IsActive` assignment, the condition and the `Remove` call. That makes "the entry in the list" clearly different from "the selected item". I'll leave the misspelled `prevewSet` alone, because renaming it probably touches code outside this loop. Since it is a local rename, nothing else has to change. Existing tests on which entries stay active and which Uids end up in `ActiveItems` should pass unchanged.